When a segment in this HL7 segment class is parsed, a repeating field (fields 2 through 7: location type, organization name, address, phone, license number, equipment) is currently stored as one data-type object built from the whole raw text, repetition separators included. Each repetition should become its own entry in the matching list, so that consumers can read individual repetitions. Separately, serializing the segment currently produces an extra field separator in one output path, which corrupts the encoded segment and needs to be fixed.

Today the parsing loop, for i from 2 to 7, passes the entire field string `s` to a single `CWE_DataType`, `XON_DataType`, `XAD_DataType` or `XTN_DataType` constructor and adds that one object to lists like `_locationTypeLocList` or `_locationPhoneList`. The lists exist because these fields repeat, but they only ever receive one element, and that element gets a value that still carries the repetition separators. Since `encodingChars[1]` is what I treat as the repetition separator, I'll split `s` on it and add one data-type object per piece. Doing the split here keeps the data-type constructors unaware of repetitions, which is where it belongs. An empty field still splits into a single empty string, so the list gets one empty entry, the same as before. I should probably check whether components can legitimately hold that character, though escaping should rule that out.

On output, the else branch that flushes `sb1` into `sb` appends `FS` to `sb1` first. That seems to put in a field separator the surrounding code already accounts for, which yields a doubled delimiter. I'll drop that append, but I still need to read the rest of the serializer to confirm the separators line up across every branch. Tests should parse a segment with repeated values in each of fields 2–7, check the list counts and contents, and round-trip the segment to confirm the output string matches the input exactly.